When the hero is slowed by the ice eagle's attack twice within four seconds, the first hit's timer ends the slowdown early and cuts the second hit short. Each slowing hit should keep the hero slowed for its full four seconds, counted from the latest hit.

Right now, when the attack collides with the Player in OnTriggerEnter2D, it subtracts 10 energy and sets PlatformPlayerController.instance.realentizado to true. It starts the particles and launches EsperarANoRealentizar, which waits 4 seconds and then sets realentizado to false without any check. If two hits land close together, the first coroutine ends the slowdown while the second hit's four seconds are still running. Stopping the earlier coroutine could work within one object, but the hits come from separate projectile instances. IceEagleAI's dive contact also slows the hero with its own coroutine, so the state needs to be shared.

My plan is a public static float, realentizadoHasta, on IceEagleAttack1. Each hit sets it to Time.time + 4, and the coroutine only clears realentizado if Time.time >= realentizadoHasta. IceEagleAI's EsperarANoRealentizar needs the same guard, and its contact handler has to write the same field. A test should land two hits about two seconds apart and check that the hero stays slowed until four seconds after the second hit. A single hit should still clear after four seconds. One edge case: a coroutine whose wait ends in the same frame as the deadline falls on the >= boundary and clears as intended. A static field also keeps its value across scene reloads, which is probably harmless because each hit overwrites it.